The camera orbit script names its fields in ways that mislead. `rotCenter` is really the offset that gets rotated, not a center, and `mid` is the point the camera orbits and looks at. Readers misread the orbit math. The fields should have names that say what they hold, with behaviour unchanged.

Today `Start` sets `rotCenter` to (-10,12,0) and `mid` to the origin. Each update builds a quaternion from euler angles (10, currentRotation, 0). It places the camera at `rotation*rotCenter` and calls `LookAt(mid)`. So `rotCenter` is an offset vector rotated about the origin, giving an orbit radius of about 15.6 as the comment says. `mid` is the orbit center. The name `rotCenter` suggests the opposite role, which is the confusion. I'll rename to `orbitOffset` and `orbitCenter` so the names follow that math.

I could also make the position `orbitCenter + rotation*orbitOffset` so a non-zero center would work. That would be a behaviour change beyond a rename, though. With the center at the origin it gives the same result anyway, so I keep the expression as is. Both fields are private, so only this class needs edits. Other scripts are getting similar naming cleanups at the same time. No test is needed beyond checking that the camera still orbits and aims exactly as before.